The inventory sorting code no longer builds. Sort-related enums have had their members renamed across the project: inventory tab types, item sort types, and the honor member of the equipment type. The code that picks comparers for each tab and sort choice still uses the old member names. Please bring it in line with the current names so the project compiles again. Every sort option must keep exactly the ordering it has today: the same tie-breaks and the same honor-first or honor-last rule. Players should see no change in how equipment, skills or miscellaneous items are ordered.

This file builds comparer chains for inventory sorting. It switches on InventorySortType to choose a per-tab setup (SetComparerListSkill, SetComparerListEtc and so on). Each setup then switches on ItemSortType and calls AddComparerList in a fixed priority order, with the equipment and skill cases ending with ComparerCode as the final tie-break. Two equipment comparers also special-case honor gear by checking EquipType.Honor: one puts it first and the other puts it last. Most of these references use member names that the enum definitions no longer carry. Every case label with a renamed member is now a compile error.

The cause is the renaming of enum members. The old names used mixed prefixes: Equip_Type, Equip_Tier_High, Skill_SchoolType, Etc_Dust, and Etc for the tab. The new names drop the underscores and most of the category prefixes, giving EquipType, EquipTierHigh, SkillSchool, Dust, and ETC for the tab. Some names shift more than the prefix. Skill_SkillType becomes SkillType, Skill_EnhanceSameSchoolHigh becomes SkillEnhanceSameSchool, and Honor becomes HonorFlag. Neighbouring files are being moved the same way, for example eNew and eOld become New and Old, and EQUIPMENT becomes Equip. So the job is to follow the new names, not to redesign anything.

I could add the old names back as aliases, or mark them obsolete, and leave this file alone. I would rather not. That keeps two spellings alive for every sort type and invites new code to mix them. The renames are purely mechanical here, so updating the references directly is the cleaner fix. I am deliberately changing only identifiers. The comparer list under each case stays exactly as it is, including orders that look surprising, such as the tier-high case adding ComparerEquipTierLow first. Reordering those would be a behaviour change and belongs in a separate discussion.

There are a few spots to watch. Etc_Crystal keeps its old spelling in this switch. I need to confirm that member still exists under that name, or the build will still fail on that line. In the neighbouring sort-info file, eClosed and eOpenend are likewise left alone, so the rename is evidently partial, and I should not invent new names for members I cannot confirm. The honor comparers need both branches in each of the two methods updated together. If only one side changed, the comparison would stop being symmetric and the sort could become inconsistent.

Beyond this file, I still need to check anything that stores or parses these enums by name rather than by value. Saved sort preferences or table lookups are the likely cases. If any persist the string form, a saved "Etc_Dust" would no longer match, and that needs a migration or a fallback. Other switch statements over ItemSortType or EquipType elsewhere presumably need the same treatment, and the compiler will point at them.

A test should pin down that each sort type produces the same ordering as before the rename. Fix a small set of equipment items differing in tier, level, grade, enhance level, smelt and slot, plus one honor item. Check each equipment sort type against the expected order, including where the honor item lands under each of the two honor comparers. Do the same for skills, with and without a TargetSkillSchool for the same-school enhance case. For the miscellaneous tab, check that each single-key sort still puts its own category first.